When a signature download fails, the caller's error message contains the full exception messages and stack trace. Callers should instead get a short, readable message naming the company code, user code and signature identifier. The full detail should stay in the log only.

In the signature download operation, the catch block already logs the company code, user code, signature identifier, FileId and the full output of e.GetAllMessagesAndStackTrace() through LogHelper.Instance.Error. It then also sets Output.ErrorMessage to that same stack trace dump. So internal exception text and call stacks go straight back to whoever called the service. The log already holds everything needed for diagnosis, so the output does not need to repeat it.

I'll leave the log line as it is and set Output.ErrorMessage to a formatted sentence built from GetCompanyCode(), GetUserCode() and Input.SignatureUniqueIdentifier. I won't include the FileId or any exception text. I won't reuse the log string, because that would carry the stack trace along. The related document download path probably deserves a look for the same pattern. A test should force an exception and check that the output message has no stack trace but still names the signature identifier.